Reading, searching or inserting payable distribution rows fails. The SQL built for the PAYABLE_DIST table is malformed. The SELECT statements contain the FROM clause twice, once before SITE_ID and once after it. The INSERT closes its column list twice. The database rejects these statements whether or not the SITE_ID column exists. Payable distribution data should load and save again, and SITE_ID should be read and written when the schema has it, the way other tables are gaining SITE_ID support. Accounts payable screens and integrations that touch distributions depend on this working.

In this class, each statement builder appends the optional columns one at a time, ending with ENTITY_ID, CURRENCY_ID and NATIVE. It then appends "FROM PAYABLE_DIST ", checks for SITE_ID, and appends "FROM PAYABLE_DIST " again. The INSERT builder does the same with its closing ") ". The result has two FROM clauses in each of the three SELECT builders and two closing parentheses in the column list. When SITE_ID is present, its column lands after the first FROM or after the closed list. So the SQL is invalid in both cases, and the fault is in every query path for this table, not only on schemas that have SITE_ID. The likely cause is that the SITE_ID check was inserted above the existing terminator when a new terminator should not have been written.

The fix is to drop the early terminator in each of the four places and keep the one after the SITE_ID check. That puts SITE_ID as the last optional column, and each statement ends exactly once. This matches how SITE_ID is placed just before the FROM or the closing parenthesis in the LABOR_TICKET and TRACE_PROFILE builders and in two of the other insert builders. Dropping the later terminator and the SITE_ID check instead would also give valid SQL, but it would lose the column that the rest of this work is adding. For the INSERT, the VALUES list has to keep the same column order. I still need to check that this class adds a SITE_ID placeholder and parameter at the matching position, and that the reader loops assign _SITE_ID, as the other tables now do.

Tests should build each SELECT and the INSERT against a schema with SITE_ID and one without it. They should assert that exactly one FROM PAYABLE_DIST appears, that SITE_ID comes just before it when present, and that the number of INSERT columns equals the number of placeholders. A round trip that inserts and reloads a row should keep SITE_ID.